When a payslip with ZUS contributions is displayed and the user then switches to a payslip with no ZUS contributions, the ZUS section (assessment base, percentage and amount for pension, disability, sickness and health) still shows the figures from the earlier payslip. This is misleading: someone reading or printing the second payslip sees contributions that do not belong to it. When a payslip has no ZUS contributions, the ZUS block should appear empty rather than carry over stale values.

Right now the ZUS block is filled only when EmerytalneZUS, RentoweZUS, ZdrowotneZUS and ChoroboweZUS on modulPlacowy.pasek add up to more than zero. That condition is strictly greater than zero, so a sum of exactly zero (or anything below) skips the block entirely. Nothing resets the twelve labels (Podstawa, Proc and Suma for Emerytalne, Rentowe, Chorobowe and Zdrowotne), so they keep whatever the previous payslip wrote into them. The comment above the condition even says as much.

I can think of two ways to fix it. One is to clear all the labels at the top of the method before anything is filled. The other is to add an else branch to the existing condition that sets each ZUS label's Content to an empty string. The else branch is more local. It keeps the decision about the ZUS block in one place, matches how the rest of the method assigns labels directly, and does not risk blanking labels that other parts of the method set. I also need to rewrite the comment so it says the labels are emptied instead of describing stale values as the current behaviour. I'm keeping the threshold as it is, so a zero total still counts as "no ZUS".

A useful test shows a payslip with non-zero ZUS amounts, then one whose four amounts sum to zero. After the second, all twelve ZUS labels should be empty strings. It should also confirm that the non-ZUS labels, such as lblRUSPrZdrowotne, still show the second payslip's values. A further check is that showing a ZUS payslip after the empty one fills the block again.